When a player places the seed hut (seed_house_s) and pays for it from base storage, the finished house gives no beds. Shelter capacity stays at zero, so no survivor offer ever comes. A placed seed house should count the beds of the house type it represents.

BuildingBeds switches on b.Type, which gives 2 for "house_s", 4 for "house_m", and so on. A seed house placed from a blueprint ends up with Type "house". Its measured Capacity is probably 0 because the seed model has no enclosed room, so it falls through the switch and counts as nothing. The blueprint id still says what it stands for: seed_house_s minus SeedBuildings.ID_PREFIX is house_s. So I map the id to that type, but only when the Type is "house", Capacity is 0, and BlueprintId starts with the prefix. A house from the 3D builder with a real measured capacity keeps its own value, and I don't rewrite every seed house unconditionally. This needs a using for FenleZo.Build.

Placement itself also needs work. It currently checks and deducts the bill of materials from inventory only. It should use BaseSystem.HaveCost and PayCost so that base storage can pay too. A test should place seed_house_s with its materials only in storage, assert that storage is drained, run the build until the house is finished, and check that ShelterCapacity equals 2 and that a PendingOffer then appears.